The common notice dialog, used for short messages such as "保存成功", never shows its text on its own and never goes away by itself. It should show the given message, then close itself after a short delay, so brief confirmations don't pile up as open windows.

Right now FrmD_CommonDialog's constructor only calls InitializeComponent, which creates label1 and timer1. Nothing ever puts text into the label, and nothing starts the timer; the designer sets a 2000 ms interval and wires Tick but never enables it. timer1_Tick is empty anyway, so even a running timer would do nothing. I'll add a public ShowMsg(string) that sets label1.Text, shows the form and restarts the timer. Calling Stop before Start means a repeated call resets the countdown instead of leaving an earlier one running. Tick then stops the timer and closes the form, which disposes it because it was shown modelessly.

Callers such as CommonFunction.MessageBox probably need to create the dialog and call ShowMsg; that still needs a check. A test should find the open form by name, assert it is visible and that label1 contains the message, and then pump events for a few seconds and assert the form has been disposed.